On the tax invoice form, changing the invoice date does nothing to the tax labels. An invoice dated before the cutoff should show VAT captions, and one dated on or after it should show GST, in both the tax percentage and tax amount column headers. Today the headers stay as they are whatever date is picked, so invoices can show the wrong tax name. The date, name, contact, TIN, address and bill-grid event handlers on this form should run when their controls raise those events. The same gap shows up on other entry forms.

The form already has a dtDate_ValueChanged routine. It compares the date with the cutoff, calls GstVat and rebuilds the colItemTax and colItemTaxAmount header text from the GV label and the currency. Nothing seems to call it, though. Its signature has no Handles clause, while neighbours such as cmbShipName_KeyPress do. The same applies to cmbname_SelectedIndexChanged, txtcontact_TextChanged, txtTIN_TextChanged, txtadd_TextChanged and dgbill_CellContentClick. Those five only Exit Sub, so wiring them changes no behaviour. It just makes them agree with their names and with the rest of the form.

I will add Handles clauses on the existing routines rather than AddHandler calls in Load, because Handles is the pattern this form already uses. It also keeps each event's wiring next to its handler. The Expense, receipts and ReturnPurchase forms have the same unwired handlers and get the same treatment. Before I commit, I need to check the designer file for any AddHandler that already attaches one of these routines. If one exists, the handler would run twice. For dgbill_CellDoubleClick on Expense that would repeat its work, so any such designer line must come out.

There is one edge case. With Handles, the date handler can fire as soon as the designer sets dtDate.Value in InitializeComponent, and that may happen before the grid columns exist. I need to confirm the column fields are assigned before the date value, or that the handler copes with a missing column. A test should set the date one day before the cutoff and check that the headers read VAT. It should then set the cutoff day itself and a later day and check for GST, since the comment says the cutoff day counts as GST. It should also confirm that the form opens without error and that the header text includes the currency suffix.